In the DDD V002 ASCII serializers, every record line is built in a local string named `v101`. That includes the storno header, the 009 storno record and the closing 999 record. The name suggests one specific record or field, which is misleading for anyone reading or checking record layouts. The storno serializer, the return serializer and the final-record serializer should all use one neutral, accurate name for this line accumulator. The files written must stay exactly the same, character for character, because downstream systems parse them by fixed position.

The storno serialization method writes three records through a single reused string called `v101`. First it builds a header. This starts from `id`, adds a run of "001"/"000" codes, the period start and end dates, the form version, the origin, a "0" rejection flag, the "S" storno indicator, fillers, today's date in several slots, zero-filled amounts, "EUR", another "S", a 9-position error field, the received date and a 75-blank filler. It writes that line, then resets the same variable to `id` for the 009 record. That record carries `DocID` and `DocChangedID`, each padded to 30 positions or replaced by 30 blanks when null, then today's date and a 140-blank filler. Finally it resets the variable again to the taxpayer number for the 999 record, which ends with a hard-coded count of 3 in 14 positions.

The name `v101` does not describe any of these. It is reused for the 009 and 999 records as well. The sibling serializers do the same: the return serializer builds its header and later records in `v101`, and the final serializer builds both closing lines in it. A reader comparing record layouts across these files has to ignore the name to follow what is going on. Since the variable is simply "the line being assembled", I will call it `line` in all three places so they read the same way.

I considered splitting the variable into one per record, such as header, storno and final. The code's pattern of resetting a single string before each `writer.WriteLine` already makes a generic name fit well. Separate variables would add churn without making anything clearer. I also considered switching to a StringBuilder. That would be a behavioural refactor mixed into a naming cleanup, and it would make the result harder to verify. So this is a pure rename, and no expression, literal, width or ordering changes.

The main risk is a partial rename. Every assignment, every `+=` and every `WriteLine` argument must move together, including both branches of the null checks on `DocID` and `DocChangedID`. I also need to confirm that nothing else named `line` is already in scope in these methods, whether a parameter, field or another local. Such a clash would either fail to compile or, worse, bind to something else. The existing comments stay accurate after the rename. These include the ones on the three header differences, the fixed count of 3, and the `writer.Count + 1` logic in the final serializer. None of them mention the variable name.

The three files I know of are the storno, return and final serializers in the V002 namespace. Other DDD serializers probably use the same `v101` convention. Those still need a look, and whether to rename them now or separately is a judgment call. For consistency within V002, I will at least cover these three.

A test should pin down the exact output of each serializer for a fixed root: the line count, each line's length, and every fixed literal at its position. Examples are the "S" indicators, the 30-blank substitution for null ids, "00000000000003" at the end of the storno's 999 line, and `writer.Count + 1` in the final serializer. Because several fields use `DateTime.Today`, the expected text has to be built with today's date, or the test must compare only the non-date spans.